In the game shop, equipping an item in a slot adds that item's offense, defense and accuracy to the player's equipment stats, but the bonus of the item it replaces is never taken away. Stats keep climbing with every swap, so the overall stats no longer match what is actually worn. Equipping should leave the stats reflecting only the currently equipped items.

Today OnEquipButtonClick writes the selected item's id into currentEquippedList for the current tab and saves it through UpdatePlayerEquipment. It then calls UpdatePlayerEquipmentStat for stats 1, 2 and 3 with the new item's full offense, defense and accuracy. That stat update probably accumulates rather than overwrites, which would explain the growth on each swap, so I want to confirm it adds. To fix it, I read the previously equipped id for this slot before overwriting it and look that entry up in eqFullList by id. Then I pass the difference between the new item's stats and the old one's. Passing the delta fits the existing additive call better than recomputing totals from every slot.

Edge cases need checking. If a slot's stored id has no match in eqFullList, Find returns null and the subtraction throws, so I need to confirm every slot always holds a valid default item. Re-equipping the same item should yield a delta of zero. A test should equip A then B in one slot and assert the stats equal base plus B, not base plus A plus B.